Under Mono, the main panel's device grid fails while painting because the row's image cell cannot handle the icon it is given. The device list should display its status icons and render normally on Mono, just as it already does on Windows.

Right now UpdateDeviceItem puts the Icon it receives straight into the ColumnImage cell of the chosen row in GridViewDevice. On Windows that is fine. Mono's DataGridView image cell, though, cannot format an Icon value, so the grid throws during painting and the panel breaks. The simplest fix at this point is to turn the icon into a Bitmap with IconImage.ToBitmap() before it goes into the cell. That way the parameter type and every caller stay as they are, and the cell gets the Image it expects on both runtimes. I could change callers to pass bitmaps, or swap column types, but that spreads the change wider for no benefit.

ToBitmap gives a new bitmap on every call. That is probably acceptable, but I should check how often rows refresh. I'll leave a comment explaining why the conversion is there. The settings dialog's WMI enumeration also fails on Mono and needs separate handling. To test, update a row and confirm the cell holds a Bitmap, and that the grid paints under Mono without an exception.